Visiting another player's home from my own home should leave that home's tavern shut: its may-disable colliders off and its building name hidden. The test that covers returning home does not check this, so a regression in restoring visitor-mode state after going home could slip through.

The existing test already sends the player to another home and back, then checks that the self-home UI is restored. Home_Ctr.IsAtSelfHome() is true, the building-up queue and the first prison name are active, and the back-home button is hidden. What it never does is leave the own home a second time. So if the own-home state leaked into the next visit, nothing would catch it, for example the tavern collider being re-enabled or its name shown. I extend that same test instead of writing a new one, because the setup (the other home, ui, the round trip) is already in place.

The test should call CreateSecondaryUI.GoHome with the other home's Id, Name and Level. It then waits through SkillHome.Until for homeOwnerId to equal other.Id and for the back-home button to be active. After that it asserts that mayDisabledColliders[0].enabled is false and mayDisabledBuildingNames[0] is inactive. Waiting on both conditions matters, because checking right after GoHome could read stale state.